The crate test computes reachability with its own inline rule, walkable tiles plus crate tiles. That rule can drift from how the game itself judges passability and line of sight. The test should judge which crate it can reach the same way the game does, so it stays faithful as the rules evolve.

J12 starts a run and builds a step-distance grid from the player's position with Steps. Today it passes a hand-written lambda that accepts a tile if Walkable says so or if the board's interactablesGrid marks it as DESTRUCTABLE_OBJECT. It then picks the nearest reachable crate and clicks toward it. The lambda duplicates game logic in the test. If the game's notion of what can be pathed or seen through differs, the test may pick a crate the player can't actually approach, or miss one it could.

The game manager already exposes canSeeThroughGridPosition, which probably treats crates as passable. I'll pass that method group straight to Steps instead of re-deriving the rule, with a short note that crates are included. I still need to confirm it returns true for crate tiles, or d would be zero at every crate and First() would throw. Its signature must also match the predicate Steps expects. The test should still assert that the crate breaks and that the player ends up standing on its tile.